The layout code carries casts that do nothing, because the value already has the target type. Examples are casting a DiagramView's Page back to DiagramPage and casting an element of Graphic.Nodes back to Node. They clutter the code and raise compiler/analyzer noise. Clean them up with no change in behaviour.

In the drop handler I take `(sender as DiagramView).Page` and wrap it in `(DiagramPage)`. In `AddNeighborNode` I wrap `Graphic.Nodes.Single(...)` in `(Node)`. The other edits in this sweep drop the same Page cast without replacing it, for example `View.Page.ConnectorType`. That suggests `Page` is probably already typed as `DiagramPage` and `Graphic.Nodes` probably already yields `Node`. If so, these casts are identity conversions and removing them changes nothing at runtime. I still need to confirm both declared types before building. If either were a base type, the cast would be required and removing it would break compilation.

I'm removing the casts rather than suppressing the warning, so the code reads honestly. The null handling is unchanged: `sender as DiagramView` still yields null for a non-DiagramView sender, and `.Page` then throws as before. `Single` still throws when no tag or more than one tag matches. The code's behaviour should stay exactly the same, so a clean build and the existing drag-and-drop and neighbour-node tests are what should hold.